When the player walks back through a door they have already opened, the door takes their key again. Any key picked up since the first opening is silently lost. Only the first entry through a closed door should spend the key. Later passes should leave the inventory alone.

For a door_open door, the enter handler currently does the same thing every time. It sets has_key on PlayerInventory to false and marks door_opened true. The door_opened flag already exists, and the summary says later entries only hand the room and camera targets to GameCore. The key-spending branch just never checks that flag. A player who has since picked up another key loses it by walking back through. The simplest fix is to also require !door_opened for that branch, so clearing the key and swapping in the opened sprite happen only once. The destroy_door path removes the door, so it can't be re-entered and needs no change. I also reword the doc comment to say "a closed door".

A test should open the door once, then give the player a new key and walk back through. It should assert that has_key stays true and the button door becomes active. Whatever the enter handler does after this branch on later entries still needs a look, to be sure it keeps running unchanged.